When a theme colour is repainted, the tones that are mixed from the theme's colours stay stale unless each caller remembers to clear them afterwards. Repainting one colour should always leave the tones current, so no caller can forget and draw with old mixes.

App.Paint currently only writes a new SolidColorBrush for the key into the theme's dictionary. The tones are mixed from those colours and cached, so after a paint the cache still holds mixes of the old colours. Today every caller has to follow App.Paint with Tones.Forget itself. The colour editor in MainWindow does this, and the cleanup in SheetsTests does too. Any new caller that forgets it draws stale tones. The cause is that Paint changes the source of the tones without dropping what was mixed from it.

I'll make Paint a block body that sets the brush and then calls Tones.Forget. That way the cache is cleared in exactly one place. Callers then lose their own Forget. In MainWindow, the FenraVio.Views using probably becomes unused, though that still needs a check. The editor keeps QueueRedraw, because clearing the cache does not repaint the page. A test should pin down that after App.Paint, a tone reflects the new colour with no explicit Forget. The SheetsTests reset path should rely on that too.